Two bugs in the sticker editor. First, shift-clicking stickers to build a multi-selection works with Left Shift held but not reliably with Right Shift. Both Shift keys should behave the same while held. Second, pasting copied stickers can land them in the wrong place on machines whose locale uses a comma as the decimal separator. Pasting should place stickers the same way on every locale.

The click handler in StickerManager decides whether to toggle a sticker in the selection by checking Input.GetKey for LeftShift, but for RightShift it checks Input.GetKeyDown. That is true only on the frame the key goes down, so holding Right Shift and clicking usually falls through to the single-select path. The fix is to use GetKey for both keys, which makes the branch mean "Shift is held". forceSelectMultiple stays as it is.

For the paste, the centroid loop sums posX and posY from copiedStickerStatic using float.TryParse with the current culture. StateNode now writes these values with the invariant culture, so they always use a dot. On a comma-decimal locale, current-culture parsing probably misreads that dot or fails it, and a failed parse is silently skipped, which skews the centre. I will pass NumberStyles.Float and CultureInfo.InvariantCulture so this matches the writer. StateNode's fromDict also turns commas into dots to handle older files. I am not doing that here, because this data comes from nodes the program itself just copied. Tests should check that Right Shift held across frames toggles selection, and that paste offsets are the same under a de-DE culture and an en-US culture.